When syncing base-type records from V3 to CRM, a record whose CRM procedure returns a non-zero code other than -101 fails silently. It is missing from the error summary, so users believe everything synced. Every failed record should be listed by name. The final summary should also stay intact when a record name contains curly braces, instead of being garbled or breaking the message.

Today, after cmdBTypeInfoFac1 runs, the code reads @RETURN_VALUE into nReturn. It adds a line to errs only when nReturn is -101, as 【FullName】编号重复. Any other non-zero result is dropped, and the comment above it says as much. I'll add an else branch for any nReturn other than 0 that adds just 【FullName】, because no finer meaning is known for those codes. A zero return still adds nothing.

The final errMsg is a prefix with a single {0} plus errs.ToString(). The comment after that block says a format call runs last to fill that {0}. FullName comes from user data and can contain { or }. Those characters would then be read as format markers, so the call could throw or misplace text. The fix is to double the braces in errs before joining it to the prefix, in both direction branches, so only the prefix's {0} is replaced. Escaping at the join point keeps the per-record AppendLine calls simple. Tests should cover a non-zero, non -101 return that shows up as the bare name. They should also cover a FullName with braces that comes out literally in the final message, plus an all-zero run with no error.